The shared utility library that these forms rely on now lives under the Bradalia namespace, but this blood-transfusion form still points at the old Sanita.Utility root, UI and ExtendedThread namespaces and at System.SanitaSystem. Left as is, it will probably stop compiling or end up bound to outdated types. The form should use the Bradalia versions of the list view, its columns, the autocomplete menus and the background-worker helper. Its behaviour must not change. It also needs to match the sibling forms that are being moved to the same library at the same time.

Right now the form imports Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI. Its designer fields are declared with fully qualified Sanita.Utility.UI types. That covers the ObjectListView mListViewData, the OLVColumn fields from olvColumnName through olvColumn8 plus olvColumnDieuDuongTheoDoi, and the three AutocompleteMenu fields, one of which, mAutoMennu_User, is created inline with an unqualified new AutocompleteMenu(). The worker start path checks mThread.IsBusy, sets mProcessingType and hands off to System.SanitaSystem.DoRunWorkerAsync.

The cause is a namespace move in the shared utility code, not a defect in this form's logic. The root Utility namespace, its UI and ExtendedThread sub-namespaces, and the SanitaSystem helper are now under Bradalia. The sibling forms changing alongside this one show the same move, including System.BradaliaSystem.DoOpen and DoClose and the logger becoming Bradalia.Utility.Logger.BradaliaLog. So the form must follow suit to build against the current library.

I will swap the namespaces in place rather than keep the old usings and add the new ones. If both Sanita.Utility.UI and Bradalia.Utility.UI were imported, and both still define ObjectListView or AutocompleteMenu, the unqualified new AutocompleteMenu() on mAutoMennu_User would become ambiguous. Replacing the imports outright avoids that. A using alias would also compile, but it would leave this form different from the sibling forms, which all switch to plain Bradalia imports and fully qualified Bradalia field types. Keeping the pattern uniform makes the rest of the move easier to check.

The move is only partial, and I need to respect that. Sanita.Utility.Database, Drawing, Math and Text.Json stay as they are, and so do Sanita.UI and Sanita.Module. I should not touch those imports just because they share a prefix. If any type the form uses from them has also moved, the compiler will tell me, and that still needs a look. The Norralia.Model imports and the mMediboxOption_HienThiPhieu initializer are unaffected. The busy guard in the worker start method stays exactly as it is, with only the helper's class name changing. A job that is already running therefore still keeps its processing type.

Beyond these hunks, the designer's InitializeComponent probably creates these controls with fully qualified Sanita.Utility.UI names. That part of the file, and any other spot that creates an ExBackgroundWorker or calls SanitaSystem or the Sanita logger, needs the same treatment. A search for remaining references to Sanita.Utility root types, UI, ExtendedThread or SanitaSystem in this form will catch them. Other forms in the project that are still on the old names will need the same pass, though that is outside this one form.

For verification, the key check is that the project builds with no unresolved or ambiguous type errors. The form should also still work at runtime. It should open and lay out its list view columns, the user and transfusion autocomplete menus should still pop up and fill their text boxes, and a load or save request should still run on the background worker. A second request made while the worker is busy should still be ignored. Anything that leaves one of these fields typed from the old namespace would probably show up as a designer load error, so opening the form in the designer is worth doing as well.